Moving a previewed file of an "other" type (neither video nor the subType 6 image case) from one screen to another leaves the old screen's file page open. The code closes and reopens the page on the target screen instead. The file should be closed on the screen it leaves and opened on the screen it moves to, as video already does.

In the switch branch of the screen-index setter, the code saves `previewScreenIndex` into `oldScrenIndex` and then assigns the new value. Video and subType 6 images use the remembered old screen to find the FileSwitch page to ManualClose. The final else branch, for other types, calls `GetPage(PreviewType.File, value)` instead. That is the target screen's page. So moving from 0 to 1 closes GetPage(File, 1) and then reopens a page on screen 1, while the page on screen 0 stays open. The fix is to fetch the page with `oldScrenIndex`. The shared `previewPage != null` path then closes it, and, going by the comments, re-fetches the page for the target screen and opens tbk with ScreenIndex set to `value`. I still need to confirm that re-fetch uses `value` and not the page it just closed.

I will leave the video and subType 6 paths alone and update both comments to match the new behaviour. One edge case: if no File page exists on the old screen, `previewPage` is null, and I need to check that the target screen is still opened. A test should move an other-type file from screen 0 to 1. It should assert that the page on screen 0 gets ManualClose and the page on screen 1 opens with ScreenIndex 1.